On Mono, choosing a message in the OST item grid never loads its preview, because the state-change event reports the row's whole state and not just "Selected". Previews should load on selection on every runtime. Switching folders should also not leave a stale selected row behind.

The row state-changed handler decides whether to load a preview by turning e.StateChanged into a string and comparing it with "Selected". That works when the runtime reports only the state that changed. On Mono the value holds the row's combined flags, for example Selected together with Visible or Displayed. The string then reads as a comma-separated list, the comparison fails, and the preview never loads. DataGridViewElementStates is a flags enum, so the right check is a bitwise test for the Selected bit, not string equality. That behaves the same on .NET, where only the single flag is set.

The bitwise check also passes when a row is deselected if Mono still reports Selected in the mask. The handler may need to look at e.Row.Selected; that still needs a look. In the folder-selection handler the grid is cleared and the preview hidden, but m_iSelectedRowIndex keeps the old index. A matching index in the new folder could then be treated as already selected, so I reset it to -1 there. A test should raise StateChanged with Selected combined with other flags and confirm the preview loads. It should also confirm the index is reset after a folder switch.